ParametrizacionList has no public way to load it: its constructor is private and it offers no static factory methods. Callers need to get the parametrizations of a service activity, either all of them or only those between two dates, the same way other business objects in the module are loaded.

Right now ParametrizacionList has only a private constructor with the comment "Require use of factory methods", but no factory methods exist. Nothing outside can build or fetch the list. Its sibling classes, Parametrizacion, Calendario and CalendarioActividads, are gaining static New and Get methods that go through DataPortal. I want this class to follow the same pattern so the UI code looks the same everywhere.

I'm adding two Get overloads. The first takes a ParametrizacionCriteria for the activity-plus-date-range search and passes it straight to DataPortal.Fetch. The second takes an int actividadServicioId and wraps it in a SingleCriteria<ParametrizacionList, int>, which is the same way the other classes wrap an Id. The file needs a using for Csla.

Because of the ObjectFactory attribute, the server-side factory for ParametrizacionList probably needs Fetch overloads for both criteria types. I still need to check that. A test should show that each overload returns the expected rows, including the case where the dates narrow the result.